When one JumpActor starts or restarts a jump, it cancels the jump tweens of every other JumpActor in the scene, so that simultaneous jumpers freeze mid-air. Starting a jump should cancel only that actor's own earlier jump. Other objects' tweens should keep running.

Right now StopJump calls iTween.StopByName with only a name: "StartTweenX", "StartTweenZ", "StartTweenHeightToMax" and "StartTweenHeightToTarget". Jump calls StopJump first, and its comment admits that this stops every tween with those names, not only this actor's. Every JumpActor uses the same fixed names, so one actor jumping kills the in-flight jumps of all the others. The onEnd callbacks of those other actors probably never fire either. I could give each actor unique tween names, for example by appending an instance id. Scoping the stop to base.gameObject is simpler, though, and keeps the names readable. This assumes the tweens are attached to the actor's own GameObject, which I still need to check where they are started.

UIHider has the same pattern with "Tween_Show" and "Tween_Hide", so I scope those stops to its gameObject too. I also update the comment in Jump to match. A test should run two actors at once, restart one of them, and check that the other still reaches its target and invokes its callback.